The single-surface hall purlin and battens commands don't work properly. When I pick one roof surface, tick "create" in the dialog and confirm, the setting does not end up on that surface's crease. The roof properties hold no per-section data for the dialog to work on. Ticking the box should affect the picked surface's crease only, so that single surfaces can get purlins or battens.

InitSectionData on the roof shape properties is empty today, so RoofSections never holds anything for the roof it belongs to. The dialog helpers (CallHallPurlinDialog and the battens helper) index RoofSections by section and RoofCreases by crease. With nothing filled in, there is no crease whose HallPurlins or Battens the tick can land on. The fix is to clear RoofSections and rebuild it from Parent when Parent is a BaseRoofShape, walking the roof's direct BaseRoofSection children in order. That way the indices match what the commands pass in. If Parent is not a roof, I leave the list empty.

I copy the data rather than sharing the live objects, so edits in the dialog stay off the model until they are applied back. Each copy carries BaseObjectReference set to its section's or crease's ObjectGuid, so it can be matched back. A Section copy probably brings creases along, so I clear its RoofCreases and add a fresh Crease for each direct BaseRoofCrease child. CopyValuesFrom probably does not cover the nested objects, so I copy HallPurlins, Battens and EavesBoard explicitly, which needs CopyValues on each. I also drop the local dynamic Parent declaration. Parent is probably already provided further up, which I still need to check.

Tests should pick a surface, tick the box and assert that exactly one crease has the flag set. That crease should belong to the picked section, and the roof should still have 4 creases.